Taking "Potion (12 HP)" from the action choice window puts it on the sheet as a utility action. Using it spends a potion from the character's Potions counter, but no hit points come back. The sheet advertises a healing potion that does not heal. Drinking a potion from the sheet should roll its dice (2d4+2) and give that many hit points back, without going past the maximum. It should still spend one potion, and the sheet should show the new hit points at once. Weapons already roll from the sheet in a similar way, and potions should behave the same.

Today RollPlanConversion only knows weapons. It builds an attack part and a damage part, and PlanFor writes a RollDefinition owned by the entry's character, with the entry's label and group, then points the entry at it. The potion is a plain "Utility" action with a counter, so it has no plan and nothing rolls. SheetActions.Rolled runs a plan and formats it, but nothing in that path ever touches hit points. So the potion needs a plan of its own, and the plan needs some way to say that its total heals the roller.

I'll add a public Healing(db, entry, expression) that builds a single Damage part carrying the expression. Its label and order sit where the weapon attack's do. The caller saves, which matches how the choice view model saves after TakeUp. I could have inferred healing from the part label or from the counter. An explicit Restores flag on RollDefinition is plainer and survives renaming, so PlanFor takes a bool that goes onto the definition. Weapons pass false. The choice template gains a RollExpression and becomes a RollPlan kind. After TakeUp, the view model calls Healing when an expression is present.

Elsewhere, Rolled switches to RunPlan so it can read CombinedRoll. When Restores is set it calls HitPoints.Heal, which should cap at the maximum, and the change is saved with the log entry. The character view model then reads hit points back after each roll. One edge case: if an earlier soft-deleted potion is revived by TakeUp, it will probably get a fresh plan each time, and that is worth a look. A test should take the potion from a character with 15 damage and two potions. It should check that the damage drops by 4 to 10 and that the counter falls to 1.